Several combat skills in the GameController are stubs. Shield of Faith is never found on anyone. Self-targeted heals such as Second Wind heal the current target instead of the caster. The "retirar" (remove) effect does nothing. The check for living enemies always reports true, so a battle never notices that every enemy is dead. These should behave as the skill descriptions intend, so fights play out correctly and can end.

Right now getShieldOfFaith always returns null. curar always applies healing to target. retirar just returns true. enemiesAlive returns true unconditionally. For getShieldOfFaith, I'll scan the turnOrder entries and return the first chara whose hasBuff(SHIELDOFFAITH) is above zero. I'm looping over 6 slots, which assumes turnOrder always holds six combatants, so that is worth a look. For curar, the heal formula stays as it is. I only choose the recipient: the attacker when atk.target is SELF, otherwise target. Self-heals then work without a target having to be picked. For retirar, baseDamage acts as a percent chance: a Random.Range(0,100) roll at or above it fails and returns false, otherwise the target gets the DEAD buff. enemiesAlive checks enemies 0 to 2 and returns true as soon as one lacks DEAD, otherwise false. This assumes exactly three enemies.

Elsewhere, death needs to actually set DEAD, as Indigo's changeHP now does at zero hp, so that enemiesAlive sees it. Tests should check several things. Second Wind should heal the caster. Healing spells cast on an ally should heal the clicked ally. Only one character should hold Shield of Faith. Killing all three enemies should make enemiesAlive false.